When the section combo box on the arenda form ends up with no section selected (for example, when it is cleared or reset), the form throws a null reference error. Clearing the section should no longer crash the form.

In cmbTypeReestr_SelectedValueChanged I read cmbRazdelImu.EditValue and cast it to set_RazdelImu with "as". Then I call cls_BaseSpr.FillComboBoxBase for cmbPodRazdelImu, filtering on "RazdelImu.Oid" with _selectObjectRazdelImu.Oid. When EditValue is null, or is not a set_RazdelImu, the cast gives null and the Oid access throws. That can probably happen when the combo is cleared or while the form is still loading.

The smallest fix is to return early when the cast gives null, so the subsection combo keeps whatever it already holds. I could clear cmbPodRazdelImu in that case, but leaving it alone is the lighter choice. Whether stale subsections should be cleared still needs a look. A test should set the section to null and confirm that no exception is thrown, and that choosing a real section still fills the subsections sorted by Index.